Opening the temperature-control page (温控设置) is meant to load its settings once. Today the load is tied to the page's Enter event, and it fires again whenever focus moves back into the page. That causes repeated reads and refreshes of the furnace, temp-adjust and warm-up panels. The settings should load only when the user selects that tab.

Right now the designer wires tabPageTempCtrl.Enter to tabPageTempCtrl_Enter. That handler runs ReadInitData and then FrenshInitData on castechFurnaceSettingTab, tempAdjustSettingsTab and warmUpSettingPannel. Enter is a focus event, not a selection event. When a panel rebuilds its tabs, focus moves, and the page is entered again, so the reads run again. What I actually care about is the tab being selected. tabControlSurface already raises Selected and has tabControlSurface_Selected on it, so I subscribe a second handler, tabPageTempCtrl_Selected, to the same event. I keep it separate from the existing handler so that one stays untouched.

Selected fires for every page, so the handler has to return early unless e.TabPage is tabPageTempCtrl. The Enter wiring goes away, and the handler's signature changes to TabControlEventArgs. The doc comment needs to say why Enter is avoided. A test should check that selecting the page loads values into the three panels. It should also check that selecting other pages leaves them alone.